The reminder schedule values for SMS messages are hard to read. Their names are ordinals, and the upper half counts backwards: the fourteenth value means one day earlier and the eighth means seven days earlier. Anyone configuring or maintaining reminders has to look up what each value means. The zero value is also broken. Instead of meaning "on the date itself", it turns the date into the minimum date. The schedule values should say plainly how many days before or after the date they mean, and the same-day choice should keep the date as it is.

Right now GetDate switches on ScheduleDays, whose members include Zero, First through Seventh, and Fourteenth down to Eighth. First through Seventh add one to seven days. Fourteenth through Eighth subtract one to seven, with a comment that they count backwards. Zero sets the date to DateTime.MinValue, and any value not listed falls through unchanged. The ordinal names hide the real meaning, which is a reminder sent N days before or N days after the contract date. The Zero case is a real defect. A same-day reminder should use the date itself, but it gets the minimum date instead. That probably throws off whatever window the SMS job builds from this result.

I am renaming the members to OneDayBefore through SevenDaysBefore and OneDayAfter through SevenDaysAfter, keeping each offset exactly as it is. I am also dropping the Zero case, so the same-day value falls through and returns the date unchanged. The summary will say that today and any unlisted value, None included, leave the date alone. I could have kept Zero and made it return the date explicitly. But once the value means "today", falling through already does that, and an extra branch adds nothing.

The enum declaration has to change alongside this. Settings are probably stored as numbers, so I need to confirm that each member keeps its underlying value and existing company settings still mean the same thing. Every other use of the old member names needs updating too, including the SMS service code that compares against ScheduleDays.None. A test should cover each before and after member at its signed offset. It should also check that the same-day value and None both return the input date and never DateTime.MinValue.